Order patterns are compared and assigned as bare integers throughout the order code. 0 is a normal order, 1 a special order and 2 a super order. The generator uses them in CheckSuperOrders, in special-order creation and when counting hero items. GameState uses them when handing out rewards and when deciding whether to animate the super hero indicator. Readers have to rely on nearby comments to know what each number means, and a typo would silently pick the wrong kind of order. I want every place that checks or sets an order's pattern to use named pattern values, with behaviour unchanged.

At the moment OrdersGenerator writes the pattern as a literal. CheckSuperOrders calls getOrdersByPattern(2) to enforce at most one open super order and then sets gStart.pattern = 2. The special-order path calls getOrdersByPattern(1) and sets order.pattern = 1. The hero-item counting loop skips orders whose pattern == 2. In GameState.GetOrderReward, 0 gates the forward-only update of lastStartOrderId. 1 and 2 decide when the start order id goes into completedHeroOrders. 2 is also used to count super orders before and after CheckCount, which drives SuperHeroIndicator.AnimateEntrance. The comments ("pattern 1", "pattern 2", "pattern-2 order") are the only thing explaining these numbers.

I'll give UserOrder three named constants, PATTERN_NORMAL, PATTERN_SPECIAL and PATTERN_SUPER, holding 0, 1 and 2. Then I'll replace each literal with the matching one. I'm choosing int constants over a C# enum on purpose. The pattern field stays an int, and it is probably serialized with saved state and passed along as an int (AddItems takes order.pattern, and getOrdersByPattern takes an int). An enum would mean changing the field type and checking every consumer and the save format, which is a much larger change than a naming cleanup calls for. With constants, the values on disk and in memory stay exactly the same.

The main risk is a wrong mapping, for example writing SPECIAL where 2 was meant. I'll check each site against the comment beside it. Both getOrdersByPattern calls, both assignments, the `continue` in the hero loop, and all three super-order lambdas in GetOrderReward need the right constant. The comparison `order.start_order_id > lastStartOrderId` and the rest of the conditions stay exactly as they are. Other callers of getOrdersByPattern, and any other code that compares pattern to a literal, probably exist elsewhere and still need a look. I'd like them converted too, so the numbers don't end up half-named.

Since behaviour must not change, tests should confirm the constants equal 0, 1 and 2. They should also confirm that CheckSuperOrders still returns early when a super order already exists. Special-order generation should still refuse when a pattern-1 order is open, and should also refuse below user level 6. GetOrderReward should still add completedHeroOrders entries for special and super orders and still advance lastStartOrderId only for normal orders.